The purchase delivery challan save routine is hard to read and easy to break. A local variable holding the last PO id seen is named almost the same as the PO_ids list it feeds. The stock helper calls pass a bare 3 to say which document type the rows belong to. The status lookup carries a needless nullable cast. I want this code tidied so the names say what the values are and the document type is named rather than numbered. Behaviour must not change: same counters, same grouping, same stock rows.

Right now btn_save for the challan keeps a long? called PO_Ids beside a List<long> called PO_ids. They differ only by case but do different jobs. The scalar holds the PO master id of the previous line. When item.PO_master_id differs from it, the id is appended to the list and flagsave is reset. The comment there already says lines of one PO that are not next to each other get added again. With the two names this close, it is easy to write to one when the other was meant. I am renaming the scalar to last_PO_id, which says what it is. The list keeps its name, and the comment follows the new name.

The stock section calls PropGetSet.DeleteStock, CreateStock and DeleteUnusedStock with a literal 3 as the document-type key. The purchase return screen uses 9 for the same purpose, and that code is being moved to the enum member for PR_tran_main_tbl. I will use (long)EntityEnum.DC_tran_main_tbl for all three calls so the key is named and stays consistent across screens. Before relying on it, I need to confirm that member really has the value 3. Otherwise the delete would miss old stock rows and CreateStock would write them under a different type. I am keeping the cast to long explicit because the helpers take a long.

The transaction_number_tbl lookup compares r.status against (long?)(1). Comparing against 1 is the same comparison, and it matches how the purchase return screen already writes it. The DC_tran_no increment still happens only when DC_main is new.

Nothing else in this file needs to move for these renames, but I should search for any other use of PO_Ids in the method. The stock and counter logic is otherwise untouched. A test should save a new challan and then edit it. It should check that DC_tran_no rises only on the first save, that the stock rows carry document type 3 and are replaced rather than duplicated on edit, and that PO statuses and remaining quantities match what the old code produced.